The combined recipient string is malformed whenever a recipient field is empty. An empty cc between to and bcc gives something like "a@x, , c@x". An empty to gives a leading ", ". Anything that reads or counts recipients from that string then sees bogus empty entries. The string should list only real addresses, separated by ", ".

A second problem: HTML bodies that use a lowercase <br> are not recognised as HTML, so their tags are left in the payload. Tags should be stripped whatever the case of <br>.

Right now `allRecipients` joins to, cc and bcc with ';', turns every ';' into ',', trims only trailing commas, then expands each ',' into ", ". Empty fields in the middle or at the front survive as empty entries. With to "a@x", an empty cc and bcc "c@x" I get "a@x, , c@x". With only cc set I get ", b@x". Adjusting the trim can't fix inner gaps, so I'll split on ',' with `StringSplitOptions.RemoveEmptyEntries` and rejoin with ", ". `recipientCount` probably splits this string too, so its count should stop including phantom entries. That needs a look once this is in. The matching property in the utils code gets the same treatment, and its comments no longer mention empty inner entries.

The payload check uses `IndexOf("<BR>")`, which is culture-sensitive and case-sensitive. A body using "<br>" skips the tag-stripping regex entirely. Passing `StringComparison.OrdinalIgnoreCase` fixes that and leaves the regex untouched.

Tests should cover:
- to "a@x", empty cc, bcc "c@x" gives "a@x, c@x"
- empty to with cc "b@x" gives "b@x"
- all fields empty gives ""
- a body containing lowercase "<br>" has its tags removed